In the gradient graph's drag handling, one local variable called `selected` holds a number: how many stops in the current grid are in the marked state. The name reads like a boolean or a selected item. That makes the spread logic in the drag branches harder to follow, and it is easy to misread the `> 1` and `== 1` checks or the value passed to `SpreadMarkedStops`. The variable should get a name that says it is a count. Drag, move and spread must behave exactly as they do now. This is a readability cleanup, in line with the descriptive renames going on elsewhere in the UI code.

In the drag update loop, `selected` is declared as an int set to 0 before the `foreach` over `grids`. Three branches of the mode switch, cases 3, 4 and 5, each reset it to 0. Each then walks `grid.Stops` and increments it for every stop whose `Mode == 2`. Case 3 also moves `handlePoint.X` to the key of the last marked stop. When it has more than one, it picks a `dragMode` from the sign of `dragCurrent.X - handlePoint.X`. When it has exactly one, it calls `MoveMarkedStops`. Cases 4 and 5 pass the number as the last argument to `SpreadMarkedStops`, and only on their chosen side of `handlePoint`. So the variable is always a tally. Its name makes a reader wonder whether it is a flag or an index.

I'm renaming it to `selectedCount`. I considered `markedCount`, which would match `MoveMarkedStops` and `SpreadMarkedStops`. But the comment in case 3 talks about "selected" stops, so `selectedCount` keeps the prose and the code consistent without rewording the comment. I'm also not pulling the three identical counting loops into a helper here. That would be a structural change, and this task is strictly a rename. The per-case reset to 0 stays as well, so each grid is counted on its own and nothing carries over from the previous grid in the loop.

There is no behavioural edge case as long as every use is renamed. That means the declaration, the three resets, the three increments, the two comparisons in case 3 and the two `SpreadMarkedStops` arguments. A missed one would not compile, since the old name would no longer be declared, so the compiler catches an incomplete rename. I should also check that nothing else in this method already uses `selectedCount`, which would cause a shadowing or redeclaration error. Going by the name, `start`, `end` and `graphSize` nearby are unrelated.

No other code depends on this local, so nothing outside the method needs to change. A test would not be about the name itself. It should pin down the drag outcomes that depend on the count. With one marked stop in mode 3, dragging moves it. With several marked stops, `dragMode` switches according to which side of the last marked stop the pointer is on. In modes 4 and 5, the spread receives the number of stops with `Mode == 2` and applies only on the expected side of `handlePoint`.